The OPC Alarms & Events handlers in this sample form are written in an old, verbose style. Variables are declared as null and assigned a few lines later. Delegates are built explicitly just to attach an event. This makes the connect and subscribe code harder to read than it needs to be, and it is a poor model for people who copy from a sample. Tidy these blocks into idiomatic C#. The behaviour must stay exactly the same.

In the connect handler, after `MY_OPC_AE.Connect`, the code declares an `OPC_AE_API.OPC_AE.ServerShutdownEventHandler` local and sets it to null. It then wraps `EV_ShutDownRequest` in a new handler of that type and subscribes it to `ServerShutdown`. The subscribe handler does the same kind of thing. `filter`, `Subs` and an `EventChangedEventHandler` `_callback` are all declared null at the top and assigned further down. `EV_AE_Changed` is wrapped in an explicit delegate before being added to `Subs.EventChanged`. None of those locals is used for anything except that one assignment or subscription, so the ceremony adds nothing. I'll subscribe with method group conversion, `+= EV_ShutDownRequest` and `+= EV_AE_Changed`. I'll also declare `filter` and `Subs` where they are first assigned.

The key thing is that order and semantics don't change. `state.Active` is still false when `CreateSubscription(state, 0)` runs and is set to true only afterwards. `BufferTime` is still set to 100 before that. Method group conversion needs the handler signatures to match the delegate types. They must already match, because the explicit constructors compile today, so nothing else needs to change. I'm keeping the types spelled out instead of switching to `var`, so readers of the sample still see the API types. `filter` is still created and left unused, as it is now. A manual check is enough: connect to a server, subscribe, and confirm that events and shutdown notices still reach `li_AE_result`.